The helper in EncryptionService that produces random bytes for the salt and IV has a name claiming 256 bits, but it returns only 16 bytes. The misleading name invites wrong assumptions when reading or reusing the encryption code. It should be named for the 128 bits it actually produces.

Right now Generate256BitsOfRandomEntropy allocates a 16-byte array and fills it with random bytes. That is 128 bits, not 256. SymmetricEncryption calls it twice, once for the salt and once for the IV. So the name and the behaviour disagree, and anyone reading SymmetricEncryption would reason about the wrong sizes. I am fixing the name rather than the size. Switching to 32 bytes would change the layout of the encrypted output, and probably break decrypting values that already exist. The rest of this cleanup is also naming-only, such as the login-state comment and the Delete parameter name, so changing behaviour here would be out of place.

Because the method is public, IEncryptionService probably declares it too. The interface declaration and any other callers need a look, so they get renamed along with it. Behaviour stays the same, so an existing encrypt/decrypt round-trip test should still pass. A small test can also check that the method returns 16 bytes.